The test for loading a stored sub-graph only confirms that the file loads and that one renamed input port shows up under its super name. It does not show that the sub-graph works once embedded in a larger graph. I want the test to cover the whole flow: store a small inner computation with an exposed input and output, wire the sub-graph node between real nodes, run the outer graph, and check that the correct value comes out.

Right now the test builds a bare NFlag, marks its "name" in-port as a super port renamed "title", and stores a graph around it. It then sets SubGraphFile on a standalone NSubGraph and asserts that SubGraph is non-null and that InPorts contains only "title". That covers discovery of super ports but never moves a token through the loaded sub-graph. It also ignores outputs, so a broken mapping from an inner out-port to an outer port would go unnoticed. I will rebuild the inner graph with the Sum helper. Its "b" input gets a fixed token of 10.0. Its "a" input is exposed as super port "x" and its "result" output as super port "y". I store that graph directly.

In the outer graph I add Pi, the sub-graph node (by type name) and a Sum, and point the sub-graph at "sub.xml". I assert that the sub-graph's Children are exactly "x" and "y" in that order, checking Children instead of InPorts so the output is included. Next I connect pi to x and y to sum's "a". Then I activate the nodes and spin for up to 5000 ms until sum["a"] holds π + 10. The test needs SpinWait, so System.Threading probably has to be imported if it isn't already. The equality check is exact, which holds only if the value passes through unchanged.